The look sensitivity and invert-look options can be set and are saved, but first-person mouse look ignores them. A player who turns sensitivity up or inverts the view sees no change in first person. The options should apply to first-person look on the same scale the third-person camera uses: half the sensitivity per frame, with pitch flipped when inverted. The tests that cover this should also work the way a player does, through the slider's keys and real clicks on saved-game panels, rather than by setting values on widgets directly. Otherwise the broken path stays hidden.

Today the options test writes 8 straight into the look sensitivity slider's value, restarts, and checks that the settings came back. That proves persistence and nothing more. The values never reach the first-person camera. The input component calls App.Cam.MouseLook() every locked frame, but nothing hands mouseLook the player's sensitivity or inversion, so first person keeps whatever defaults it has. The fix belongs where the input component builds the command: set mouseLook's XSensitivity and YSensitivity from App.Settings just before it calls MouseLook, using the same scale FreeLookCam gives them. That is LookSensitivity / 2, with the Y value negated when LookInverted is true. Setting them every frame means a change in the options menu takes effect without any hook on the settings object.

For the test, I want the slider driven the way a player drives it. The test clicks it, presses RightArrow three times and LeftArrow once, so both directions are exercised. The test takes each key step to be 0.9, a tenth of the slider's range. After the restart the test expects 5 + 2 × 0.9, compared to four decimals rather than exactly, because float steps accumulate error. The remaining settings stay in a single array comparison, minus the sensitivity entry.

Then the behaviour itself. In first person, with inversion on, the test records the camera's local pitch, feeds a Mouse Y axis of 0.5 for one short step, and expects the pitch to change by 0.5 × sensitivity / 2 in the positive direction. In Unity a positive x rotation looks down, so a positive value means "mouse up turns the inverted view down". I compare with Mathf.DeltaAngle, not a plain subtraction, because localEulerAngles wraps at 360. A pitch near level could otherwise jump by almost a full turn.

Tying look speed to the setting breaks other tests that tilt the view by fixed axis amounts. The shared Look helper has to divide its input by the sensitivity, so a unit still means roughly the same angle at any setting. The load-game test changes as well. Instead of going through ContinueButton and picking the first row, it makes a second save named "Other", so the list holds more than one entry and order matters. It then clicks the panel whose SavedGameName is "Saved Game 1" and checks that LoadGameMenu's SelectedSavedGame matches before Play becomes interactable.

Clicking a specific component needs a typed path. Game gains a Click overload that takes a component, plus a path builder that adds an index to names repeated among active siblings. The inventory tests can then drop their hand-built pointer events and use the same click. Finally, the test should pin down three things: the exact keyed sensitivity value surviving a restart, the sign and size of a first-person pitch change under inversion, and that no errors are logged along the way.